The export screens no longer build against the current AppControls message-box and toolbar types. Their enum members now use Pascal casing: the result is `Ok`, the button sets are `Ok` and `OkCancel`, and the toolbar button is `Save`. The old all-caps spellings still appear throughout the utilities. Every caller needs to compile again, and the "File Downloaded Successfully" prompts must still open the extracted download when the user confirms.

In this file there are three places, after a download is written and the writer is closed, that show "File Downloaded Successfully" with `MsgBoxBtnType.OkCancel`. Each compares the returned `AppControls.ErrorWindow.Result` against `Result.OK` and calls `DeCompressor.UnZipFileOpen` on the chosen file name when it matches. The button type here already uses the Pascal-cased `OkCancel`. Only the `Result.OK` comparisons use an old name, and they break the build now that the result member is `Ok`. The fix is to change those comparisons to `Result.Ok`. I am not adding aliases to the enums, because one consistent naming is cleaner than keeping two names for the same value.

The same rename has to happen across the other utilities. That covers `MsgBoxBtnType.OK` and `OKCancel`, `Result.OK`, and `ButtonType.SAVE`. Some files also need `OpenFileDialog` written out fully as `Microsoft.Win32.OpenFileDialog`, which probably clears up an ambiguous reference. Further callers may remain, so I should run a search for any leftover all-caps uses. Behaviour should not change: the `navCrud.EnableButton(ButtonType.Export, false)` call in the second block stays as it is. The main check is a clean build. Beyond that, a test should confirm that answering Ok on the download prompt calls `UnZipFileOpen` and answering Cancel does not.